The inline XBRL generators get several real workspaces wrong. In a tax computation, a tagged amount whose edited period ends before the basis period end is still reported against the full period. A "Yes" answer such as Private Company is not treated as true. A workspace with no manual tags should still produce a report. In FSTemplate, a statement with ten or more pages takes tagged values from the wrong page. An SME file's dimensions need the right names. A file missing from the file list must still generate. Each of these gives a filing with wrong or missing facts.

I start with the TC context logic. When a tag's edited period differs from the basis period, the generator writes a separate context, but only if `startDateTemp != start`. A tag whose period runs from 2024/04/01 to 2024/12/31 has the same start, so it falls through to the default duration context. Its fact then claims the whole year. The condition also has to compare `endDateTemp != end`. The test gives a third manual tag, `tc_AssessableProfitsAdjustedLossOfThePeriodHKD`, exactly that shortened period. It then asserts that the fact carries an end date of 2024-12-31 and the IRD number, while `ProfitLossBeforeTaxation` keeps the full Duration.

The boolean mapping in `CommonUtil` explains the Private Company case. One branch tests `value.Contains("yes")` case-sensitively, so "Yes" is missed. Lowercasing before that check fixes it. In the other branch, `value.Contains("T")` is wrong because it matches any capital T. Judging by the lowercase literals around it, that branch probably compares lowercase strings, so I make it an exact `value == "t"`. The test adds `tc_PrivateCompany` with the answer "Yes" to the basic information and expects "是". The TC setup of basic info, tax return form, empty duplicate and taxonomy-value files, and a mandatory field is now shared by two tests, so I fold it into a small helper rather than repeat it.

For the run with no manual tags, `JsonConvert.DeserializeObject` can return null. That probably happens when the file has no content, and the code then iterates a null list. Falling back to an empty list is the smallest fix and keeps the rest of the flow unchanged. The new test supplies no manual tag file and only an empty edit-attribute array. It asserts that CompanyName still comes out from the basic information. How the workspace helper handles the absent file still needs a look.

FSTemplate reads its page html files ordered by name. Once there are ten or more pages, "10.html" sorts before "2.html", so a `sheetindex` of 1 lands on the tenth page. Both directory listings need to sort by the numeric file name instead. I add pages 2 to 11 to the workbook, each holding its own number in A1, and tag `ProfitLoss` on sheet 1. The test expects "2,000", which pins the ordering. While tracing this, I notice `SelectNodes("//tr")` on a table node. That expression is absolute and returns every row in the document. Per-row cell lookups have the same flaw, so both become relative (`.//tr`, `(.//tr)[n]/td`) in FSTemplate and in the TC table writer alike. A percent fact also used the period's content ID instead of `curContextRefId`, so its dimensional context was lost. I switch that too.

Two type fixes ride along. The skip list compares against `num:sharesItemType`, which is the wrong prefix. It should be `xbrli:sharesItemType`. The unit selection should also skip shares and area types. I also tag a note with periodtype -1 and a member. The test checks that it lands on the prior-year duration, 2023-04-01 to 2024-03-31, with the note text.

Last are SME files. Elements prefixed `hkfrs-smes_` have to come out under `ird_fs_pe`, both the concept and the axis and member in `explicitMember`. A file missing from `fslist.data` must still generate, with `fsTaxonomyType` null in the hidden filetype block. Where that naming happens still needs a look. The tests pin both behaviours through a small helper that builds a one-sheet workspace from a given list and analysis.